Stale pending foreign-key resolutions are not cleaned up when the server reports their targets missing and the stored SyncId is written in a different form (casing or format). These entries keep sitting in the queue, and they should be removed like any other reported-missing scalar entry.

Right now the cleanup loop drops a persisted scalar entry (Id non-zero, not an array FK column) only when the exact string pair (TargetTable, TargetSyncId) appears in notFound. The stored SyncId is a raw string. If it differs from the notFound key only in formatting, such as uppercase hex or braces, the lookup fails and the entry stays queued forever. The notFound keys are probably canonical lowercase GUID strings, but I still need to confirm that where notFound is built. My fix is to parse TargetSyncId with Guid.TryParse and look it up by nfId.ToString().

If parsing fails, the entry is kept rather than matched on its raw string. Garbage IDs therefore stay queued and are not removed. The table comparison stays case-sensitive, as the comment says, and array entries are still skipped. A test should store an uppercase or braced GUID whose canonical form is in notFound and assert that the entry is removed and counted. A second test should show that an unparseable SyncId is left in place.